The hammer obstacle's hit handling computes a "force to back" direction vector that nothing uses. It only adds clutter and branching in code that is already hard to follow. The hit behaviour should stay exactly as it is, with the unused computation gone.

When the hammer hits, the handler turns the camera's BoxCollider back on and sets isControlled to false on the character controller. It then builds forceToBack. If Empty is null, that is ControllRigidbody.position minus the camera position. Otherwise it is _rigb.transform.position minus the camera position. After that it calls SetZeroForce and applies a force to Empty's rigidbody or to _rigb. The comment already says forceToBack is not used by the shown code, so the whole block is dead. The only side effect is reading properties, and those reads probably have no consequences.

I'll delete the declaration and both branches and leave SetZeroForce and the force application untouched, rather than try to wire forceToBack into the push. Using it would change gameplay, and nobody asked for that. I still need to search the rest of the method for any later reference to forceToBack, or the code won't compile. A quick play check should confirm the knockback on a hammer hit looks the same, both when Empty exists and when it doesn't.